The intervention business object no longer builds. It still depends on the after-sales intervention contract DTOs and on an after-sales configuration manager alias. Its project no longer references either, and the surrounding projects are being trimmed of such dependencies. The object must compile against the business objects the solution owns, such as the public orchestrator ones, without losing what it does today. Cloning an intervention must still produce the same kinds of nested objects. The check for whether the consumer's zip code and the product's first location share a technical center must still compare the same identity.

Today the file imports TelteRix.AfterSales.Contracts.Dtos.Intervention and aliases ValtadorConfigurationManager from TelteRix.AfterSales.Helper. In the lines I touch, nothing uses the alias. The DTO import is where the nested types such as ConsumerDto, ProductDto, StatusHistory and the address objects were being resolved from. Other projects are shedding their after-sales, mailbox and gateway imports at the same time, so this file has to stop relying on them. Its nested members should resolve to business objects instead, which are probably in TelteRix.PublicOrchestrator.BusinessObject. I swap the DTO import for that namespace and drop the unused alias.

The visible fallout is in Clone. It does a MemberwiseClone and then replaces most of the nested objects with each object's own Clone(). The old DTO types returned their own type from Clone, so a plain assignment compiled. On the business object side, Clone probably returns a less specific type, likely object or a shared base. Assigning it to a typed property such as ConsumerDto or ProductDto then no longer compiles. I could add strongly typed Clone overloads to every business object. That would widen the change across many classes I don't own here, and it could clash with whatever interface their Clone already satisfies. The smaller option is an explicit cast at each call site to the exact type the property expects. That covers InterventionAgoraViewBehaviorBo, InterventionAtOriginOfSubcontractingBo, ConsumerBo, InterventionEcoSupportBo (both places it is cloned), InterventionDeliveryAddressBo, LastReadCommentByUserCodeBo, ProductBo, RedeliveryAddressBo, ResellerBrandBo, InterventionStatusHistoryBo and SubcontractingInterventionBo, plus the per-item adds for OrderForInterventionBo and InterventionWorkflowHistoryBo. I don't change the structure of Clone: which members are copied, shared or left empty stays as it is.

The casts carry a risk. If any of these Clone implementations returns an instance of some other runtime type, the cast throws at runtime where the old code failed at compile time. I need to check that each Clone returns its own type. If any of them uses MemberwiseClone from a base class, that holds naturally. CommercialItemDtos keeps its uncast Clone, so that item type probably still returns its own type. I should confirm that before assuming it.

The second compile break is in the technical-center comparison. It walks ConsumerAddressBo.ZipCodeDto.TechnicalCenterDto and ProductDto.FirstLocationFromItemList.TechnicalCenterDto and compared their Id. The technical center business object exposes its identifier as TechnicalCenterId rather than Id, so the comparison moves to that property. The null guards around it stay the same. Some of the types in this path, such as the consumer address, the zip code and the item location, need to exist in this namespace with TechnicalCenterDto properties typed as the technical center business object. Small business objects holding just those properties are being provided alongside this change. I should check that TechnicalCenterBo is the type they reference and that it really carries TechnicalCenterId.

Beyond this file, the cache project, the mappers, the proxies and the warranty and orchestrator business objects each drop imports they no longer need. In the proxies, GetVersion now names the orchestrator ServiceVersionBo explicitly. Any caller that consumed the old Id on the technical center, or relied on the DTO return type of these Clone methods, needs a look too.

A test should clone a fully populated intervention and assert two things about every nested member the method copies. The member on the clone must be a distinct instance from the original's, and it must have the exact business object type. If any cast breaks, that test catches it. A second test should cover the technical-center check. When both sides carry the same TechnicalCenterId it should return true, and it should return false when the ids differ or the zip code's technical center is missing.